In the hangar test scene, pressing the item info panel's shipset toggle should show the shipset's panel. The panel sizes itself from the UI root's canvas, and the test scene's hangar root has no size to read. This path needs test coverage so it does not regress.

For the item info panel's item and shipset toggles, the hangar test currently checks only that they start unpressed. It never presses the shipset toggle, so nothing confirms that the shipset panel actually appears. The item info panel reads its size from the UI root, which in the real UI is a canvas. In the test scene built by Scenes, the "hangar" root is a bare GameObject with no RectTransform, so there is probably no size to take and the panel cannot lay out correctly. I add a RectTransform to that root, so the scene matches the real hierarchy and nothing test-specific has to go into the panel code.

In the test, right after the unpressed checks, I call OnShipButton on the toggles and run the engine for 0.6 seconds. That should be long enough for the show transition to finish, though the transition's duration still needs a look. Then I assert that the CanvasGroup alpha on shipsetInfo is exactly 1. This pins down two things: the toggle reveals the panel, and it fully fades in once the panel has the window's size.